The scenery tests still carry requirement codes in their names and in the class summary: I1 through I5, B12 and L5. These codes mean nothing to someone reading a failing test in a runner, and they tie the tests to a numbering scheme that no longer guides the work. I want each test name to describe only the behaviour it checks. I want the class summary to say in words what the class covers: the scenery of the run, the helmet's sleep part, the developers' physics scene and the pause save. No test logic should change.

The class holds xUnit facts. Each one boots the game, usually with Play.IntoRun(4), and checks one piece of scenery. That includes the stadium parallax layers, the road pit that SetPit stores, Zeus and the evening by distance, the spectator seats and the multi-look fan, the tooltip strip, and LusterManager's textures. It also includes the helmet pool and the moving body in the DEV_PHYSICS scene. Every test method name starts with a code such as I2_, I3_, B12_ or L5_. The summary comment opens with "I1-I5" and refers to B12 and L5 by code as well. The rest of each name already reads as a full sentence about the behaviour, so the prefix adds nothing for a reader.

The fix is to drop the prefix from each method and rewrite the summary in plain words. "B12 (the helmet's sleep part)" becomes "the helmet's sleep part", and "L5" becomes "the developers' physics scene", since that test loads SceneryScenes.DEV_PHYSICS. The summary also mentions the pause save. I keep that wording as it is, even though no pause-save test appears in the parts of the file I am touching. Some other test in the file may cover it, and I should check before trusting the summary fully. I could instead keep the codes and move them into a trait attribute or a comment. But that preserves the scheme I am trying to retire, and it adds clutter for no gain.

For edge cases, two tests currently share the I2_ prefix and two share I3_. I need to make sure the shortened names are still distinct, and they are, because each suffix differs. Nothing in the test bodies changes. The Play helpers, Engine.Get on "matToChange" and the Play.Until timeout all stay exactly as they are.

I should also search the project for any place that names these tests as strings. A test filter in a build script, a list of expected test names, or documentation that cites "I2_..." would break or go stale. Nothing in this file refers to the names, and I believe no other code file needs changing. The search still needs doing before I am sure. Other test classes, such as MenuButtonTests, probably carry similar codes. That is a separate tidy-up and not part of this one.

There is nothing new for a test to pin down, because this is a rename. The check is that the suite compiles and that every renamed fact is still discovered and passes as before. In particular, the count of discovered tests in the class should be unchanged.